In the file transfer window, you can only take a remote file off the list by double-clicking it or by using the receive flow. Dragging an item out to Explorer or the desktop does nothing. Users expect to drag a remote file out of the list and end up with it locally. That needs to work, and it needs a test that proves the first drag actually fetches the file's contents.

Right now the list in FileTransferForm only wires DoubleClick to OpenSelected. ItemDrag is not handled, so a drag starts nothing. The hard part is that a drag needs a local path at the moment DoDragDrop is called, but the file is still on the remote side. I don't want to block the UI thread inside the drag while the file downloads. So the first drag on a file entry queues an ordinary download job into a fresh per-drag folder under the temp directory (ClearRemote, then ドラッグ, then a GUID subfolder) and calls Pump. The finish handler then records remote path → local path in a dictionary. A later drag of the same item hands Explorer a FileDrop of that local file. Drives, folders and the drive list (shown empty or null) are skipped. Failed downloads are not recorded, so the next drag simply tries again.

The test should pin the first-drag behaviour. It connects, writes a source file, shows the window and lists the remote folder, pumping messages until one item appears. Then it invokes ListView's protected OnItemDrag through reflection and waits for TransferFinished. It asserts that LocalPath lies under the ClearRemote temp folder and that the bytes match the source. The test then pumps once more so the window handles its own finish before Close.